The quotation report's row cutoff and paper size are still read straight from controls on the quotation screen: the item grid and the paper-size drop-down. That screen is being reworked and its members renamed, which leaves the report tied to a screen it should not depend on for these two settings. I want the report to take its row limit and paper type from the active document's own options. Rows past the limit and paper types other than the first two should behave as they do today.

OnFetchData adds a resource value to _pageIndex for each record. It then compares the result with Support.KestrelHolder.GetLimit applied to ActiveDocument.QuotationDetail.dgvData. Records past that limit get the visibility flag from one resource and the rest get the flag from another. In the settings code, the Select Case runs on Support.ReceiptHolder.Invoke of QuotationDetail.cmbPaperSize. Only results 0 and 1 call Holder1142, so any other value leaves that setting as it was when the report started.

The report code is moving off the QuotationDetail member. Other handlers now go through QuotationForm, with renamed controls such as GridItems. These two reads are the only ones in this file that still reach into the screen's grid and combo box. I could simply point them at the renamed controls, but the row limit and paper type describe how the report prints, not what the screen holds. Reading them from ActiveDocument.Options.RowLimit and Options.PaperType keeps them tied to the document instead of to the screen's layout. The other handlers still read the form for row data, amounts and the logo tick box, so this does not remove the need for the screen to be open overall.

GetLimit and ReceiptHolder.Invoke now get different arguments. I still need to check that their overloads accept the option values and give back the same limit and the same 0/1 index the controls did. The two comments should name the new sources. A test should pin down that a record past the option limit gets the first flag, and that a record at or below it gets the second. It should also check that paper types 0 and 1 call Holder1142, and that any other value leaves that setting alone.